The generated Ebx type files are cluttered with explicit casts on every metadata attribute argument: `(ushort)49`, `(byte)8`, `(uint)32`, `(ushort)0` and so on, on each `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts add noise and make thousands of declarations harder to read and review. They also make diffs of regenerated files harder to scan. They add no meaning, because the literals are plain constants.

I want these attributes written with bare literals. Every class and field must keep exactly the same metadata values: flags, alignment, size, offsets, types and namespaces.

Today every class in these files has an attribute like `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "StylesShared")`. Every property has one like `EbxFieldMetaAttribute((ushort)16707, (uint)32, null, false, (ushort)0)`. The casts tell me what the constructor parameters probably are. For the class attribute that is a ushort, a byte, a ushort and a string. For the field attribute it is a ushort, a uint, a Type, a bool and a ushort. Each literal is cast to the exact parameter type even though the compiler does not need it.

The casts are unnecessary because C# converts a constant int expression implicitly to byte, ushort or uint whenever the value fits in the target range. Every value here fits its type. The flag values are at most 16707, the alignments are 8 or 16, the sizes are at most 112, and the offsets are small non-negative numbers. So I can drop the casts, and the compiled attribute blobs should stay byte-for-byte identical. Other hand-written-looking files already mix styles, such as `24u` suffixes and `(Type)null`. I'm keeping the cleanup narrow: I strip casts on numeric arguments only and leave literal suffixes alone. I'm not adding constructor overloads that take int, because that would widen the attribute's signature just to hide a formatting choice.

The main risk is overload resolution. If either attribute has more than one constructor, a bare int literal could bind to a different overload than the cast version did. An uncast `null` in the third field argument could also become ambiguous. The `(Type)null` in one other file hints that ambiguity may have arisen somewhere, so I need to look at the attribute definitions and confirm there is a single applicable constructor. If there isn't, I keep the casts or the `(Type)null` where they disambiguate.

A second edge case is range. A negative literal, or one larger than 255 or 65535, would fail to compile, just as it already does with the constant cast. That failure is useful, but I should scan for any such values before regenerating. `FieldIndex(-2)` on `__Id` is a different attribute and takes a signed value, so it is unaffected.

The work extends beyond this file. The same pattern appears across many generated Ebx type files, including the camera, network settings and audio ones. If a generator emits these attributes, its output template is the real place to change. Otherwise hand edits will be overwritten the next time it runs. I still need to check whether the files come from such a template. Any doc comments that describe the argument meanings, such as the note that the third class argument is the instance size, remain exactly as accurate as before, because the values do not change, though that note's claim that 184 covers a field ending at offset 207 is already wrong.

For testing, a clean build of the whole project is the first gate, since it catches both ambiguity and out-of-range constants. Beyond that, I want a reflection-based check over all types in `Sdk.Ebx`. It should read each `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` and compare its values with a snapshot taken before the edit. That pins down that flags, alignment, size, offsets, the Type argument, the bool and the trailing ushort are unchanged for every class and property. Comparing the compiled assemblies' custom attribute blobs would be an even stricter check, if that is easy to do here.